In `LoadUnloadScreen`, the field that holds the instruction animation is called `animtctl`. The name is a hard-to-read abbreviation that says little about what the field is. Anyone reading the screen's show, hide and layout code has to work out that it is the instruction animation control. Give it a clear, descriptive name so the screen is easier to read and maintain. Behaviour must not change.

The screen holds one `AnimateControl` in a private field named `animtctl`. The constructor creates it with 214 and the `instruction` resource, adds it to `panel1`, and places it at the origin. `ShowScreen` calls `Init` and `Update` and then starts the animation with 214, 300 and -1. `HideScreen` stops it before calling the base hide. A later block in the file calls `Init` and `Update` again after `ResumeLayout`. I am renaming the field to `animation`, because that is what it is on this screen. I considered a longer name such as `instructionAnimation`. There is only one animation on the screen, so the short name is clear enough and keeps the call sites tidy.

Every reference has to change together: the declaration, the constructor, `ShowScreen`, `HideScreen` and the re-init block after `ResumeLayout`. The field is private, so nothing outside this class should reference it. I still want to search the project for `animtctl` in case a designer file or a partial class uses it. The existing comments, including the note that 214 matches the constructor value, stay correct. No new test is needed beyond confirming that the build succeeds and that the animation still starts, stops and re-initialises as before.